Several local variable and parameter names in the model manager mislead readers. In FindMeasureItem, the result of FindModel is called `dict` although it is a model info object. The FindModelList parameter `hedFileName` is really matched as a prefix of a model Code. Rename them to say what they hold, with no change in behaviour.

In FindMeasureItem, the value from FindModel is stored in `dict`, yet the code only reads `MeasureItemList` from it, which points to a model info object and not a dictionary. FindModelList takes `hedFileName` and, while scanning mModelList, tests each entry with `Code.StartsWith(..., OrdinalIgnoreCase)`. So the argument works as a code prefix, whatever the summary says about Info file names. I'm renaming them to `info` and `codePrefix` and updating the `<param>` tag to match. I'm leaving the logic alone: the null return, FirstOrDefault on ID, the case-insensitive prefix match and the odd double semicolon all stay.

The same kind of cleanup is going through sibling files too, such as the unit label, node name, encoding variable and family fields. C# callers that pass arguments by position are unaffected by a parameter rename, so renaming the parameter probably doesn't break them. Any named-argument call to `hedFileName` would need fixing, and that still needs a check. No new test should be needed. Existing tests for prefix matching and a missing model should pass unchanged.